Loading a saved campaign from the main menu in a freshly started game can fail when a player's message list holds a colony-attacked message. This is most visible for the computer player's list. Such saves should load cleanly and show their messages, with the load test covering both players' lists and an unset map.

Today the message class's OnDeserialized hook, AfterDeserialization, reloads the icon and then calls LoadGraphics right away. During deserialization the loaded map is probably not in place yet. In a game just started, Game.sMap is still null, so building panel graphics for a location message at that point likely reaches for a map that does not exist. The existing test hides this: it ends the previous campaign but leaves Game.sMap set, and it only puts a colony-attacked message in the human's list. The plan is to keep only the icon reload in AfterDeserialization and let the list viewer call LoadGraphics before it shows the message, once the map is loaded. I'm not trying to make LoadGraphics tolerate a null map, because the panels would then be built against the wrong state. The comments about who rebuilds the panels need updating to match.

The test should contaminate the computer player's capital as the human, so both players have a colony-attacked message. It should null Game.sMap after EndCampaign, the way a fresh start does. Then the existing load path should succeed.